The price-adjustment scheme editor still refers to its base page class and its page-ready event args under the old Win.* namespaces. The rest of the SM module now sits under ZalveZa.*, so this form should resolve those types there too and keep building with its siblings.

Today frmAdjustProjectEditor derives from Win.UIBase.UIPageBase. In PreShowPage it raises OnPageReady with a new Win.BaseType.UIReadyEventArgs. The file's own namespace, ZalveZa.SM.AdjustPriceProject, and its using of ZalveZa.PageCommon.PageCommonHelper already point at the ZalveZa root. Those two Win-qualified names probably no longer resolve after the wider namespace move. Other SM files are being adjusted in the same sweep, for example the adapter result classes that now take a ZalveZa.Controls.TSDataGridViewExt in their constructors.

I fully qualify both references as ZalveZa.UIBase.UIPageBase and ZalveZa.BaseType.UIReadyEventArgs. A using directive would also work, but qualifying keeps the edit local and avoids clashes with similarly named types. Behaviour stays the same: PreShowPage still calls the base first and then fires the ready event. I still need to check that OnPageReady's signature accepts the relocated type, and look for any remaining Win.* references in this form's designer or partials. The check is that the project compiles and the editor opens and raises its ready event.